Several identifiers across the enemy and UI code have misleading or sloppy names. Examples are a dictionary property called a "list", a prefab name stored in a variable called a path, and one-letter or lowercase parameters. This makes the code harder to read. The names should match what they actually hold, with no change in behaviour.

In EnemyManager, InstantiateEnemy reads EnemyInfo.PrefabName into a local called prefabPath. That value is only a name such as Enemy_{code}, and the "Prefabs/Enemy/" folder is prepended when loading. The loop that drops an operator from every ranged enemy calls OperatorDistanceList.Remove. That property is declared on IRangedEnemy as a Dictionary<OperatorComponent, float>, so the "List" suffix misleads readers. I'll rename the local to prefabName and the property to OperatorDistanceDict. The second rename has to land on the interface and on RangedFloorEnemy at the same time or the build breaks.

Anything else implementing IRangedEnemy or reading OperatorDistanceList probably exists too and still needs a search. The same naming cleanup applies to the EnemyInfo constructor parameter, the loader local, the OperatorInfo constructor parameters, the UI loop variables and m_BloodLocalScale. Nothing should behave differently, so a compile plus the existing spawn and ranged-targeting checks should confirm that removing an operator still clears its distance entry.